If anything goes wrong while the map handles a mouse move (an exception thrown partway through drawing or locking), the map stops reacting to later mouse moves for the rest of the session. Stylus dragging, pan previews, the snap lock and the magnifier all freeze. A single failed move should not block later ones. Each new move should be handled normally whatever happened before.

The mouse-move handler guards against re-entry with doing_mousemove. It exits at once if the flag is set or map_running is true, otherwise it raises the flag and does its work. The flag is cleared by hand before each Exit Sub: the early return after drawing c_bitt, the two "nothing to draw" returns, and the end of the routine. Any exception between raising the flag and one of those resets leaves it stuck at True. Every later move then hits the first guard and returns, so the map looks dead. Every future early exit is also a chance to forget the reset.

I plan to keep the guard checks and the flag raise in the event handler and move the body into a private routine, move_map_mousee. The handler calls it inside Try with the flag lowered in Finally. The body then loses all its manual resets and can simply Exit Sub. I prefer this to wrapping the existing body in place, because the many Exit Subs inside a Try would work but be harder to follow, and one Finally covers every path, exceptions included. I am not catching exceptions here, so they still propagate as before. Only the flag is fixed. A test should force an exception during a move and confirm that the next move is still processed. It should also confirm that every early-return path still leaves the flag cleared.